The geometry node still uses the old LORRAVIA-prefixed names for the geometry-changed event handler type, the JSON serialization attribute and the property-tree filter value. The rest of the codebase is moving to the RFC naming. This file needs to follow so it builds and stays consistent with the other files.

CAD2DGeometryNode declares NodeGeometryChanged as a LORRAVIAGenericEventHandler. It marks _isSelectable with LORRAVIAJson.SerializableAttribute, and in buildTree it adds the "Name" node with eLORRAVIAPropertyTreeFilters.None. Across the project these shared types are being renamed to the RFC prefix: RFCGenericEventHandler, RFCJson's Serializable attribute, and eRFCPropertyTreeFilters. The filter value is also being unified to NONE, where the old code used several spellings (None, filtersNone, kNone). Once the old names go away, this file stops compiling, so I only switch it to the new names. Behaviour and member names stay the same.

The NodeGeometryChanged field name is probably what subscribers bind to, so I keep it, and only its type changes. Keeping the _isSelectable field name means the serialized key should probably stay the same, but I still need to check that the RFCJson attribute handles existing saved data the same way as the old one. A useful test round-trips a node through serialization and checks that buildTree still returns a root holding only "Name" with no filter.